Several identifiers across the game's UI and utility code are misspelled, including "Hightest", "Remve", "controler", "Taget", "Rward", "Fnished", "setoOrigin" and "Groewth". These names are confusing and hard to search for. I want them spelled correctly everywhere they are declared and used, so the codebase reads cleanly. Behaviour, including saved player data, must not change.

In the daily challenge complete screen, the previous best score is read through DailyScoreUtil.GetDailyHightestScore into a local named dailyHightScore. It is compared with mScore to choose what m_TodayBestScore shows. OnDestroy unregisters the theme listener through ThemeManager.RemveThemeChangeListeners. These are pure naming fixes, so I rename the callers to GetDailyHighestScore and RemoveThemeChangeListeners. The local becomes dailyHighestScore, and the comparison logic stays exactly as it is.

These renames only compile if the declarations change in the same pass. That means the DailyScoreUtil methods and constant, ThemeManager, AwingCoinController.setOrigin and GiftEntranceController.HideGrowthGiftDialog, plus every other caller such as CompleteMain, CrosswordMain and MatrixModeMain. The PlayerPrefs key string "daily_hightest_score_hash" has to keep its value even though the constant becomes PREFIX_KEY_DAILY_HIGHEST_SCORE, or existing saved scores are lost. Renaming ShowRwardCoinAnim also means the Invoke string has to change with it, because a mismatch fails silently at runtime. ShowGuideOrTarget is public, so it probably needs a search for string-based or inspector references. A test should confirm that a stored daily high score still loads after the change.